The doc comment on renderLineCutout says column 0 lies on the left of the line, but for a line drawn downwards the strip comes out as it appears in the image. The comments should describe that real orientation and flag that render's saturation colour names are inferred.

The summary on renderLineCutout puts column 0 on the left-hand side when walking along the polyline. That reading probably assumes y pointing up. In screen coordinates, with y pointing down, walking down the image puts your right hand toward smaller x. So for a downward line, column 0 is the image's left edge, and the strip keeps the image's own orientation. I still need to check this against the normal the implementation computes before rewording. I am fixing the documentation to match the behaviour rather than flipping the code, because callers probably rely on the upright strip.

A test should use a vertical, downward polyline over an x-gradient image and check that column 0 samples the lower x values and that row k advances down the image.

On render, the list of colour names for saturationColor is worked out from this code alone, since the client that sends it is not in the code. I am marking the list as inferred so nobody treats it as a fixed contract.